In the hero experience bar on the battle-win screen, several local variables and parameters have names that say nothing about their role. The percent label is held in a variable called `text`. Each effect-spawning helper (level-up effects, exp-add effect, star effect) takes a parameter called `obj`, even though it is always the effect asset that gets instantiated. This makes the class harder to read, especially next to the many other `obj` variables across the UI code. The wanted outcome is names that state each value's purpose, with no change in behaviour.

In this bar class, the progress update builds a percent string from `m_bar.value`. When `m_beFullLv` is set it swaps that string for the localized "HeroExpMax" name, then writes it to `m_prog.text`. The holding variable is called `text`, which sits right beside `m_prog.text`, so a reader has to look twice to tell the local from the label property. The four effect helpers are `CreateLevelUpEffect`, `CreateLevelUpEffect2`, `CreateExpAddEffect` and `CreateStarEffect`. Each takes an `Object obj`, returns early if it is falsy, instantiates it, parents the instance under the bar or one of its ancestors, and calls `ChangeRenderQueue.SetGoBeforeTarget`.

The problem is naming, not logic. `obj` hides the fact that the argument is an asset template and that the resulting `go`, `m_expAdd` or `m_starGo` is the live instance. Calling the parameter `prefab` makes that split obvious at every `Object.Instantiate` call. The same pass is renaming vague `obj`, `num` and `gameObject2` locals elsewhere in the UI and battle code, so this class should match.

I'll rename `text` to `progText` and every `obj` parameter to `prefab`, and leave the rest alone. I thought about also folding the four nearly identical helpers into one shared instantiate-and-parent routine. I'm not doing that. They differ in their parent transform (`m_bar.transform`, `m_bar.transform.parent.parent`, `m_bar.thumb`), in their render-order target (`m_bar.foregroundWidget` or `m_uiw`), and in whether the result goes into a field. Merging them would change structure in a change that is meant to be purely cosmetic. The existing comments, such as the one about keeping the two-level hierarchy depth, still read correctly after the rename, so they stay.

The edge cases are those a rename can break. The `!prefab` null guard must still test the parameter and not some field. None of the new names may shadow a member. The instantiate positions and `Quaternion.identity` must be unchanged. `CreateStarEffect` is public, so the parameter name is visible to callers. I should check whether any caller uses a named argument `obj:`. That seems unlikely, but it is worth a search. The private helpers are probably passed as load callbacks, and a delegate doesn't care about parameter names.

No behavioural test should need to change. If any exist for this bar, they should still confirm three things. At full level the label shows the HeroExpMax name, and otherwise it shows the integer percent. A null prefab passed to each helper creates nothing. `m_expAdd` and `m_starGo` are still assigned, so StepEnd can still remove the exp-add effect.